Credit memos set up to use the customer's own item numbers don't put those numbers on the lines. The alternative-id branch never fires, so the item name and the buyer's item identification fall back to defaults. Customers who match lines by their own item ids can't reconcile credit memos. Credit memo lines should carry the customer's item id just as invoice lines do.

In the credit memo line building, the branch that replaces the item name with orderLine.AltItemId and fills in the buyer's id is gated on creditMemo.ItemIdType == ItemIdType.Alternative. The invoice path compares against ItemIdType.County, which is also wrong. The value that actually means "use the customer's item id" is ItemIdType.CustomerItemId. So both comparisons point at the wrong enum member, and the alternative-id handling is probably never reached for the memos that need it. I'm not adding a new flag. I'll point both documents at CustomerItemId so the invoice and credit memo paths agree.

While I'm in this file I'll also drop the using for AN.Edi.Oioubl, which looks unused here. The invoice file needs a matching fix, and the Delivery check there switches to EdiTypes.CALBEVIA. The ItemIdType and EdiTypes definitions still need a look to confirm these are the intended members. A test should build a credit memo with ItemIdType set to CustomerItemId. It should assert that the line's Item.Name equals AltItemId, and that the buyer's id comes from the memo's mapping. When GetItemId throws ArgumentOutOfRangeException, the id should fall back to AltItemId. A second test should check that other ItemIdType values leave the item name alone.